The Browser panel's Search tab does nothing when the user types text and presses Find, and its table stays empty. Pressing Find should list every object in the current room whose name contains the typed text, case-insensitively, so users can locate equipment by name.

The main rules container already wires named scripts to rule keys. For example, the overview rebuild entry is a GUI ScriptComm with ExecuteImmediately and UseScriptEntry set. The search view, however, runs its Activate rule under the key "Main Search", and nothing here answers that key, so a search has no effect. I'll add a RulesContainer keyed "Main Search" under mainRules. Inside it goes an Activate ActionRunRule that holds a GUI ScriptComm named "MainSearch", following the same pattern as the overview script instead of building a separate mechanism. The compiled MainSearch script walks the geometry tree of the current root document and fills the search table's DataPath with the GUIDs of the matching objects.

Elsewhere, the Search tab needs PassEventsToActions set, and "MainSearch" must be registered as a data item pointing at the tab, so that the event reaches the tab's listeners. The script covers empty text and a missing room by leaving the table empty. A test should add a Crac, type "crac", click m_searchBtn, and assert that the table's single row is that object.